The test that sets and reverts drive icons through the helper calls depends on whatever is already under the DriveIcons\Q key in HKLM. Leftovers from an earlier aborted run or another tool can make it fail or give a false pass. It should always start from a clean Q key.

The test LaufwerkssymboleSetzenUndZuruecknehmenUeberDieHilfsaufrufe writes under HKLM at DriveIcons\Q\DefaultIcon. It then probably checks that the reset puts the key back the way it was. Right now it does nothing about what is already in the registry. If an earlier run broke off between setting and resetting, the Q subtree may still hold a value that points at an old icons.dll. Another program may also have set an icon for Q. Either case can change what the reset step leaves behind, so the outcome depends on the machine rather than on the code under test.

I want to clear the whole Q key before the test begins, not only DefaultIcon. Any child key or value under Q could affect the result. For that I use Registry.LocalMachine.DeleteSubKeyTree with throwOnMissingSubKey set to false, so that a clean machine does not throw. To avoid repeating the path, I keep the parent path as its own constant and build Laufwerk from it. Everything else in the test stays as it is. What the test should pin down is that after the reset, Q ends up in the state the test itself set up at the start, whatever was there before.